The errors API class ends with a stray synchronous ErrorsGroupErrorFreeDevicePercentages wrapper that does not fit the rest of the file. Its summary ("Get error counts for each day") contradicts its name, and it looks like a leftover rather than intended API surface. The same kind of trailing wrapper sits in several sibling API classes. It should go, so each class exposes only its intended, consistent set of operations.

At the end of the class there is a public method, ErrorsGroupErrorFreeDevicePercentages. It takes errorGroupId, start, ownerName, appName and an optional end, calls ErrorsGroupErrorFreeDevicePercentagesWithHttpInfo, and returns only localVarResponse.Data as InlineResponse20047. Its doc summary describes daily error counts, which does not match an error-free device percentage operation. It sits after the last real method, as in the other API classes where similar trailing wrappers such as AnalyticsGenericLogFlow, AnalyticsEventPerDeviceCount and AnalyticsVersions are being dropped. I am treating it as an out-of-place addition and deleting it, not rewriting its docs. A proper wrapper for this operation probably already exists elsewhere in the class, and that still needs a look before I delete.

What else has to change: I need to check whether the class's interface declares this signature, and whether any caller or test uses it. I also need to confirm that the WithHttpInfo variant, and any async form, still exist and are still reachable. A test should show that the class compiles with exactly one definition per operation and that the remaining wrapper still returns the deserialized InlineResponse20047.